On the Mk2 weapon component menu, armour-piercing and incendiary rounds do not show their prices ($63,000 and $49,000) when selected, so the "Enable Component" title misleads the player. Buying a selected component can also fail to fit it to the gun. Every component should show its correct price, and buying one should fit that component to the weapon in hand.

The price code runs each time the component list moves. It matches substrings of the component's name and sets Owner.CPrice and Owner.Enable.Title. Two of the checks look for "ArmourPiercing" and "Incediary", but the component names are probably spelled "ArmorPiercing" and "Incendiary". So those branches never match, and the title probably keeps whatever price was set last. The fix is to correct those two literals. The same misspelled checks sit in the other handlers that set component prices, so they all need the same correction, or the menus will disagree.

The buy path has a second problem. It casts Owner.Components[Owner.ColourSelectList.SelectedIndex] straight to WeaponComponentHash. The list entries are probably boxed values of another enum type, and unboxing to an enum type with a different underlying type throws. I will take the entry's GetHashCode(), which for an enum gives its underlying value, and cast that to WeaponComponentHash, so the same numeric hash reaches components[...].

A test should select a component by name and check the Enable title text. For the FMJ clip that is "Enable Component : $73,000.00", and armor-piercing and incendiary should get their own prices. After buying, the test should check that the component's hash appears in the rifle's active components and that the money goes down by the price.